Our Redis helper still refers to the Redis storage option with the old all-caps `StorageTech.REDIS` spelling. The storage library now names that option `StorageTech.Redis`, so the project no longer builds against it. It needs to compile again without any change in how Redis storage or locking behaves.

`RedisUtil` uses `StorageTech.REDIS` in two places. The constructor uses it to get persistent storage, from which it builds the `redisDict` persisted dictionary of `List<MessageClass>`. The error-reporting path uses it to get the distributed lock provider for a `DistributedLock` that has a ten-second lifetime. The enum member now goes by `StorageTech.Redis`, so both references fail to resolve. The simplest fix is to rename the member at each call site. I won't add a local alias or a shim constant, because that would only hide the rename and leave two spellings to keep in sync.

Nothing about behaviour should change. The dictionary name "redisDict", the `false` flag, the lock names built from `repoName`, and the lock options all stay the same. I still need to search the rest of the project for any other `StorageTech.REDIS` uses. I also want to confirm that `MessageClass` is serializable, since it lives in Redis. A test should check that `RedisUtil` constructs and that the lock path still acquires its lock against Redis.